In CountScore, the variable that holds seconds elapsed this round is named remainingSecond, so it reads as the opposite of what it holds. A comment tries to cover for this. The variable should have an accurate name so the scoring logic reads correctly. Scores must stay exactly as they are now.

CountScore sets a float to countDownSecond minus remainTime, read from GameGUI in Classic mode and from OnlineCoopGUI in ONLINE_COOP. That value is the time used so far, not the time left. It then loops i from 1 to 4 and returns 100 - (i-1)*10 at the first i where the value is below i*10, giving 100/90/80/70, with 60 otherwise. The name remainingSecond contradicts this, so the Classic branch needs a comment explaining it. A reader could easily "fix" the subtraction the wrong way. I'm renaming it to elapsedSeconds and dropping that comment, since the name now says it.

This is only a rename. The condition, bounds and return values stay identical, and other modes still start at 0 and get 100. The existing comment about the score bands remains accurate. A test should pin the mapping at the boundaries: 9.9 s gives 100, 10 s gives 90, 25 s gives 80, 40 s or more gives 60, and an unlisted mode gives 100.